The handler in StateWaitForEndOfAnimation that reacts to animation changes misspells its first parameter as "oldAnimmtion". That makes the code harder to read and search. The parameter should be spelled correctly, and the state-ending logic should behave exactly as it does now.

OnAnimationChanged takes the previous and next AnimationData. It calls mSheepStateMachine.EndState() only when the old clip equals animationToEnd and differs from the new one, so restarting the same clip does not end the state. The only problem is the misspelled parameter name "oldAnimmtion". It sits next to a correctly spelled "newAnimation", which makes the pair look inconsistent and trips up anyone grepping for "oldAnimation".

I'm renaming the parameter and its two uses inside the condition, and nothing else. C# callers bind to the method by signature, not parameter names, so a subscription to an animation-changed event won't care. If some caller used a named argument with the old spelling, it would need updating, so I'll search the project for "oldAnimmtion" to be sure. The condition and comment stay untouched, so behaviour is unchanged. No new test is needed, though an existing check that a same-clip restart doesn't end the state should still pass.